When a follow account logs in, its manual tab hosts the shared trade area. After that window closes or the account tabs are removed, the next login shows an empty total tab or throws, because the trade area still has its old parent. The trade area should show correctly on every later login.

TradeAreaControl is a single shared control. A follow account's manual tab takes it as content. The trade window is cached, so Loaded does not run again on the next login, and nothing puts TradeAreaControl back into ContentChangeArea. When the tab that holds it is removed with AccountTabControl.Items.RemoveAt(1), the control is still the content of that detached ContentControl. Assigning it to a second parent then throws, and otherwise the area just stays empty.

The fix is a small static helper. It reads TradeAreaControl.Parent as a ContentControl and clears that host's Content. I call it in TradeMainWindowClose before setting ContentChangeArea.Content = TradeAreaControl again, and also right after the tab removal in the login path. Clearing the old host is simpler than tracking which tab held it. If the parent is null or is not a ContentControl, the helper does nothing. A test should close after a follow-account session, log in again, and check that the total tab shows the trade area with no exception.